The state-switching and first-start guide code in the game state manager is harder to read than it should be. Temporaries have cryptic names like lGS, some objects are built into single-use locals, and the guide-progress check indexes the player's guide groups with bare numbers 1 and 2, so a reader cannot tell which tutorial group is meant. I want this code easier to follow, with the guide groups referred to by meaningful names. Runtime behaviour must not change: same loading flow, same branching, same order of state transitions.

Both ChangeGS overloads create a GSLoading, add it to mJumpGSList, add the target state after it, and call JumpGS on the loading state. The generic overload also builds the target into a local that is used once. I will rename lGS to loadingGS and pass new T() straight into Add. The order stays as it is: the loading state goes into the list before the target is constructed, and JumpGS runs last. I want to keep that sequence because a state's constructor might touch the manager.

The startup branch reads GuideGroup[1] and GuideGroup[2] on the player data. From the comment above it, 1 is the first-start tutorial group and 2 is the following group that leads to level selection. I will replace the literals with casts from named enum members, (int)GuideGroup.FirstStart and (int)GuideGroup.Second. I still need to confirm that this enum exists, or add it, with those members equal to exactly 1 and 2. A wrong value would quietly send players to the wrong tutorial. I would rather cast at the call site than change the type of the PlayerData collection, because that collection is probably used for saving and by other callers. I will also inline the GuidStep1Start and GSMain temporaries.

Nearby code in other classes is getting the same kind of tidy-up, for example SystemCaller building a GSMain with a jumpPageCommand. I am keeping this edit to renames and inlining only. A test should check three cases. With group 1 at zero, the guide step starts. With group 1 done and group 2 at zero, GSMain receives the jump-page command. With both done, GSMain starts with no command. The jump list should still hold the loading state first and the target second.